The undo state enum in UndoableActionBase has alias members (Current, Undo, UserRedo), used only by the mapping code, that duplicate DoingAction, UndoingAction and RedoingAction. Two names for the same state make the undo logic harder to read. The aliases should go, with every caller using the canonical names and behaving the same.

UndoableActionState declares DoingAction, UndoingAction and RedoingAction, plus Current, Undo and UserRedo as aliases with the same values. A comment on the enum says the aliases are the names the mapping part uses. In this file, the annotation loop adds annotations back only when the state equals Undo; otherwise it removes them. The notify property returns true when the state equals Current or when ShouldNotifyPlatformOfElementSymbologyUndo is set. Since the aliases share values, comparing against UndoingAction and DoingAction instead changes nothing at runtime.

I'd rather delete the aliases than keep them as obsolete, so the compiler flags any caller still using them. That means updating each reference: the sibling mapping actions that use Current, the ones that check UserRedo, and whatever else the build reports. A test should run an action through do, undo and redo and check that annotations are removed, restored and removed again, and that the notify property stays true during the first run.